In the detail view, the two one-second flicker timers for the remote stop and Haron stop indicators keep ticking after the view is unloaded. The timers should stop when the view goes away, so that closed views stop doing work and are not kept in memory.

The constructor creates two DispatcherTimer instances, tFlickerRemoteStop and tFlickerHaronStop. Each has a one-second interval and a Tick handler on this control. A running DispatcherTimer is probably held by the dispatcher, and its Tick delegate points back at the view. So once a timer is started, the timer keeps the control alive and its handler keeps firing even after the view has left the visual tree. I want each timer stopped when the control is unloaded.

The simplest fix sits next to the place each timer is built: I hook Unloaded and call Stop on that timer. That keeps each timer's setup and teardown together, and I don't need a separate cleanup method. Stop is harmless if the timer is not running. One thing still needs a look: if the same view can be loaded again, whatever code started the timers has to start them again, because nothing here restarts them on Loaded. A test should unload the view while a flicker is active and check that IsEnabled is false on both timers.